The leak-test station form does not start up properly. It never reads the station settings from the app config, such as MESswitch, ActionName, Tools, LINE, CH1_IP to CH4_IP, the per-channel auto-connect, code-length and serial-port keys, PLC_IP/PLC_Port and the scanner and production-server addresses. Because of that it never connects the PLC, the four LL28 testers, the barcode scanners or MES, and it has no safe way to update labels and logs from background threads. The form should come up from configuration alone. A device that is offline should be logged, not crash the program, so that an operator can still open the station and work.

Right now the partial Form1 class starts straight into helpers like StrtoHexbyte. It has no constructor of its own, no fields for channel addresses, clients or counters, and no MES entry points. Program.Main only calls Application.Run(new Form1()). So nothing reads ConfigurationManager.AppSettings, and the rest of the form probably refers to state that never gets set up. That includes the timers the other code mentions, timer_yiqiRun_Tick and timer_SaomaStart, and the MES callback type. The helper classes LL28Client, SaomaClient, Production and mxlLog now exist, so the form needs to own and wire them.

I'll do all configuration reading once, in the constructor, right after InitializeComponent. That covers MES flags, the line name, the four tester IPs, auto-connect flags, code lengths and serial scanner ports. Each device connection is wrapped so a failure only goes to mxlLog. The PLC Connect is caught. LL28Client.Connect already logs and returns false, and its Start does nothing when the client isn't connected, so an offline tester just stays not running and the existing timer can retry it. Serial ports with an empty name are skipped, and open failures are logged per channel. I considered throwing on any failed connection, but a single dead tester shouldn't stop an operator from opening the station.

The TCP scanners are built in the constructor but not started there. SaomaClient.Start makes a blocking connect, and doing that before the form is shown would freeze startup whenever a scanner is unreachable. A small Slot_SaomaStart helper starts the client for slot 1 or 2 only when it isn't running. With restart it stops the client first. For slots 3 and 4, or when TcpSaoma_Enabled is false, it does nothing. CodeReceived fires on the reader thread, so the handlers BeginInvoke onto the UI. In the same spirit, SetLabelText and SetUITextBox check InvokeRequired and re-enter themselves on the UI thread. MES init goes in Form1_Load and runs only when MESswitch is true, and the status label shows "MES在线" or "MES离线". The native MesInit, MesStart and MesEnd2 imports use Cdecl.

Edge cases need care. Convert.ToBoolean and Convert.ToInt32 return false and 0 for a missing key. But the scanner code lengths come from the text boxes, and Convert.ToInt32 on empty text throws. So with TCP scanners enabled, the CH1/CH2 code lengths must be configured. Upload of production counts opens a fresh TcpClient each time and writes one JSON line with IP, LINE, totals, OK rate and a timestamp. Any failure there is logged rather than surfaced, because a board outage must not break testing.

Other parts of the project still need a look. I have to confirm that GetLocalIPv4, HQMES_Init, MESBackFunc, lb_MESswitch, the code-length boxes and the serial port components exist. The JsonConvert and TcpClient namespaces must be reachable from this file. Form1_Load must be hooked to the Load event. The app config needs every key listed above.

A test should check several things. With every device address unreachable, the form still opens and each failure lands in the day's Log file. With MESswitch false, the MES label reads offline and MES init is not called. Slot_SaomaStart ignores slots other than 1 and 2, and restart stops before starting. Only trimmed codes of the configured length reach the code boxes. The OK rate stays 0 while nothing is counted.